On the enhancement page, both the success and failure callbacks act on whatever the server sends back. If the server refuses the request, the game still applies the outcome locally. The client and server then disagree about the character. A refusal should instead show the usual network-error toast and change nothing.

In StrongPage, two callbacks are passed to GameManager.Instance.WebConnect. The success one sets isChanged, increments gameScene.getChStep and continues from there. The failure one plays the sp_enhance_fail sound and toasts that the enhancement failed and the character dropped to 5. Neither callback looks at result. Any response, including a server-side rejection, is treated as if the update was saved.

I'll add a guard at the top of each callback. If result does not contain "ok", it shows GameManager.Instance.Toast with the existing "네트워크 상태를 확인해주세요" string and returns before any local state, sound or message. That matches how other pages report a failed request. Checking with Contains is loose, but it is probably the convention elsewhere; I still need to confirm the endpoint really returns "ok". Whether WebConnect has a separate error callback here that also needs wiring is something I have yet to check. Tests should cover a refused success path and a refused failure path, and show no step increment, no level change and only the network toast.